The enum containers in Praticus.Common (Enums, EnumsElettrico, EnumsAntincendio) are turning from classes into namespaces, so enum types are reached through namespace imports instead of nested-class access. This termoidraulico material-table code still names its enums under the old Praticus.Enums path. After the move, that path no longer matches where EnumUMRT and TipoImpiegoMateriale live, and the code will not compile or may bind to the wrong type. The material grouping must keep behaving exactly as it does now: the unit-of-measure override for lengths and the filtering of materials by usage type.

This file touches two enums through fully qualified names. In the material aggregation loop, each copied RiferimentoMaterialePratica gets its Quantita summed over entries with the same Riferimento and TipoPosa. When Lunghezza is positive, UnitaMisuraInTabelle is forced to metres via RiferimentoMaterialeUM.ConvertiUnitMisura(Praticus.Enums.EnumUMRT.Metri). Further down, a switch on Tipologia.EnumTipologia picks the references whose Materiale.TipoImpiegoMateriale matches a Praticus.Enums.TipoImpiegoMateriale member. The cases are APPARECCHIO, TUBAZIONE, PEZZOSPECIALE, AERAZIONEVENTILAZIONE, CANNAFUMARIACAMINO and CONDUTTORI_CAVI, and any other tipologia falls back to an empty list.

The need comes from the restructuring in Praticus.Common. `public class Enums` becomes `namespace Enums`, with a global alias `Enums = Praticus.Common.Enums`. EnumsElettrico and EnumsAntincendio get the same treatment. The canonical home of these enum types is then the namespace Praticus.Common.Enums. Every place that spells out Praticus.Enums has to point there instead, or it risks a missing-type error or an accidental binding to some other Praticus.Enums if one still exists in the solution. I have not confirmed that, and it needs a look.

I could lean on the new global alias and write Enums.TipoImpiegoMateriale. Inside namespace Praticus.Common.Termoidraulico, the name lookup for Enums also walks up to Praticus.Common and finds the Enums namespace there. I still prefer the fully qualified Praticus.Common.Enums form here. The file already uses full qualification, so swapping the prefix keeps the style and makes the change trivial to review. It also avoids any question of which Enums wins if another Enums type or alias is in scope. The sibling CertificazioneImpiantoGAS code makes the same substitution for TipoCertificazione, TipoModuloPraticus and TipoImpiegoMateriale, so the qualified form stays consistent across the Termoidraulico namespace. Adding a using directive would touch the header for no gain.

On behaviour, nothing should change. Only the namespace path moves. The enum members and their names are the same, and their underlying values must stay the same too, since the comments in the EnumsElettrico and EnumsAntincendio files stress that values are stored by name, position or as integers. The comparisons in FindAll still compare the same enum values. The Lunghezza > 0 condition and the Metri conversion keep their meaning. The default branch still returns an empty list. One thing to watch is whether any members were renamed during the move. If they were, compilation will catch it, since these are strongly typed references.

Other places need the same fix. The other files in this restructuring switch `using Praticus.Enums;` or `using Enums;` to `using Praticus.Common.Enums;`, and `using static` imports of the old classes become plain namespace imports. I should search the whole solution for the remaining strings "Praticus.Enums." and "using static Praticus.Common.Enums". I should also search for code that did `new EnumsAntincendio()` or similar, because the constructor disappears along with the class. Reflection or serialization that records the enums' full type names might also notice the change in nesting, so that probably needs a check too.

For tests, what matters is that the material table comes out the same. Build a MaterialePratica with references of each TipoImpiegoMateriale. For each Tipologia case, check that only matching references come back and that an unknown tipologia yields an empty list. Check also that a reference with positive Lunghezza ends up with the metres unit, one with zero length keeps its original unit, and quantities for the same Riferimento and TipoPosa are summed.